Message_Form builds its label and window settings inline in its constructor. It should follow the standard WinForms layout, with construction moved into a separate initialization routine. The reason is that the Visual Studio designer can then open the form, and the code matches the splash screen and about box, which get the same treatment.

Right now the constructor of Message_Form creates Label_Info with an object initializer. It sets Dock Fill, centered text and a 12-point Microsoft Sans Serif font, then adds it to Controls and sets ClientSize 420×160, a FixedDialog border, CenterScreen and TopMost. This works at runtime, but the designer only understands a private InitializeComponent with explicit, fully qualified property assignments. SplashScreen1 and MiveViaAboutBox are being converted to the same shape, so I'll match them here.

The constructor becomes a single call to InitializeComponent. Inside it I assign Label_Info to the existing Friend WithEvents field and set each property on its own line, fully qualified. I wrap the setup in SuspendLayout and ResumeLayout(False) and add a Name of "Message_Form". Behavior should stay the same: same size, border, position, TopMost and font. The only ordering difference is that ClientSize is now set before the label is added, which is harmless with docking. Callers that set Label_Info.Text still reach the same field. A quick check should confirm that the form still shows centered text at that size, stays on top, and opens cleanly in the designer.